The work list engine and the library name data types differently from this enum, for example DATATYPE_STRING or DicomString where the enum has String. Those names fail to map, so column data types are lost. Every such name should resolve to the matching data type. Date-time, yes/no, enumerated and global folder id also need types of their own.

This enum already accepts more than one name for some types: GENDER maps to Sex, and both PRIORITY and STUDY_PRIORITY_IDENTIFIER map to Priority. I follow that pattern. Each outside name becomes an alias that shares the value of its existing member, so a lookup by name lands on the same type. Existing comparisons and switches stay unchanged. The four types that no current member covers get their own explicit values, 15 to 18. I still need to check that no existing member, including any implicitly numbered one, already uses those values. The same aliasing is being done in several other enums, so I keep the style consistent.

There are edge cases. With duplicate values, ToString on an aliased value can return any of its names. Enum.GetNames will also list every alias, so any place that shows or stores names needs a look. A switch cannot have case labels for both an alias and its member. A test should parse each new name and check that it gives the same value as its member. It should also check that the four new types are distinct from every existing member.